Every test class in the site's test project builds its own fake web request: a session, an HttpContext for controllers, another for .ashx handlers, and route setup. These copies have drifted apart. Some register the site's routes and some don't, some set the current context and some don't, some share one output writer between requests. Whenever a test needs a request, it copies one of them. I want one way for all test classes to hand a controller or handler a request in the test's own session, so the pages are exercised consistently and new tests stay short.

Right now this used-car, driving-school and rental test class keeps a StringWriter field and a SessionStateItemCollection field. It has its own Request helper, which builds an HttpContext from an HttpRequest with a full http URL plus query, attaches the session, registers the site's routes for the UrlHelper and sets HttpContext.Current. It also has a Send helper that builds a SimpleWorkerRequest for the ershou handler. The constructor also pokes ".appPath" and ".appVPath" into the AppDomain. The dealer tests and the catalogue tests each have their own variants. The dealer one uses an empty RouteCollection and a fresh session per call. The catalogue one parses a URI, resolves RouteData from the registered routes, and posts form fields by flipping the read-only flag on Request.Form. Each differs slightly, and that is the problem.

The base class StandInDatabase is already shared by all these classes, so it is the natural home. I'm giving it a protected Session collection that lasts for the test. It also gets a Request(path, query, form, output) that builds an HttpContext over a SimpleWorkerRequest, fills the posted form the way the catalogue helper did, attaches the session and sets an empty GenericPrincipal. Built on that, there is probably a controller helper that takes a controller, a path, a query and an optional writer, plus a handler Send. This class still calls Send, so I'll check that the base provides it with the same signature. I prefer the SimpleWorkerRequest route over HttpRequest with a full URL. It is the one form that handlers and controllers can both use, and posted forms then arrive in Request.Form as the host delivers them. Because of that, callers now pass site-relative paths like "/ershou/list/..." rather than "http://127.0.0.1/...".

The AppDomain path setup in this constructor probably has to move into the base, since SimpleWorkerRequest depends on the app path being known. I'll confirm the base does it before I delete the lines here, or the ershou and jiaxiao pages will throw when they resolve paths.

The shared output field is the subtle part. Before, Request and Send wrote into the same writer, and Send cleared it first. The jiaxiao Car_Order_Add and zulin add_message tests then read that field for "提交成功" and "添加成功". With the field gone, those two tests make a local StringWriter, pass it in, call the action, and then call Response.Flush on the controller. Without the flush the buffered response never reaches the writer. The sell-page test reads the check code from Session["CreatePass"] in place of the old local field. The fabu page stores it in the shared session and the handler reads it from there, so both requests must see the same collection. That is why the session belongs to the test instance and not to each call.

Other classes change with this. The dealer tests' Commit becomes an instance method calling the shared helper with "/commit" and its own writer. Its index/news/price tests pass "/dealer/1". Its Handler, which seeded CreatePass = "AB12CD34" into a fresh session, needs that value put into the shared session before those tests run. I still need to check how each of those tests does it. The catalogue tests drop their Request and Post in favour of the base ones.

For tests, the existing cases should carry the behaviour over. One test must show the session surviving across requests: the sell request is accepted with the fabu page's check code and refused with "WRONG". The paging and pinned-course tests pin route-built links and query parsing. The order and rental-message tests prove that output reaches the caller's writer after a flush.